The integer input dialog and the password input dialog each build the same layout by hand: a margined panel, the prompt, the input box and the OK / Cancel bar. Any change to that layout has to be made twice. Both dialogs should share one definition so they stay consistent.

Right now the integer prompt and the password prompt each do the same steps inline. They create a StackPanel with a 14/12/14/12 margin, call DialogFactory.AddPrompt, add their box, append DialogFactory.CreateOkCancelBar, and set win.Content. Only the box differs: a TextBox in one, a PasswordBox in the other. Both then need the OK button to wire up their Click handler. Neither caller uses the cancel button it receives.

I'll put a helper in DialogFactory, next to AddPrompt and CreateOkCancelBar. It takes the window, the prompt and the box as a UIElement, fills win.Content, and returns only the OK button. Returning just OK fits how both callers use the bar, and it lets me discard cancel with out _. Each caller keeps building its own box, because the box types and their defaults differ.

A test should check three things. The layout order stays prompt, box, bar. An empty prompt still adds no prompt line. Clicking the returned OK still produces the value in each dialog.